This part of Module1 is hard to read and review. Many of the small helpers that copy pointers, exchange node values, measure byte spans, wrap memmove, or compute maximum load percentages contain casts that do nothing. Examples are a value converted to uint and then straight back to int, a pointer cast to void* where the conversion is already implicit, and float values widened to double just for a comparison. There are also a few temporaries that are declared and then immediately overwritten. I want these helpers to read plainly, with behaviour exactly as it is today, so that real logic is easier to spot during maintenance.

Right now, every raw pointer copy in these helpers passes through a double conversion, for example `(int)(uint)(*(int*)_Val1)`. This appears in ConstructInsertResult, ConstructInsertResultMoved, ExchangeNode, ExchangeNodePointer, ReleaseNodeHolder, InitAlertEntry and the various Construct* routines. It reads a 32-bit int, reinterprets it as uint, and turns it back into an int. In an unchecked context that is an identity on the bits. The byte-span calculations do the same thing in reverse, with `(uint)(int)((uint)_Last - (uint)_First)`. The unwrap helpers cast a typed pointer to void*, which C# already does implicitly. The memmove calls cast both arguments to void* for the same reason.

None of this changes any value. It only hides what each line is for. My plan is to strip these conversions so each statement says what it does: copy an int, subtract two addresses, return the pointer. I am not going to move these routines onto typed structs or nint arithmetic, even though the raw `*(int*)((uint)self + 4)` offset pattern invites that. That would be a much larger change with real risk, and it would change how the layout assumptions are expressed. Removing the no-op casts is cheap and keeps every offset and width exactly where it is.

There are a few spots where I have to check that "redundant" really means redundant. In the memmove-based copy, the return value is currently `(int)byteCount + (uint)_Dest`. Adding an int to a uint promotes both to long, so the sum is a 64-bit intermediate that then becomes a pointer. Writing it as `(uint)_Dest + byteCount` keeps the sum in uint. For the 32-bit addresses that this code assumes everywhere (it stores pointers through `int*`), both forms produce the same address. In GetMaxDiskBusyPercent and the NIC load loop, the comparison widens the float maximum to double. Every float converts to double exactly, so comparing two floats directly gives the same answer, NaN handling included.

The remaining tidy-ups are pure restructuring. The node-freeing routine keeps its size of 44 but passes it directly, and the comment stays that it must match the allocation size. GetMaxDiskBusyPercent declares and initialises `disk` in one statement. TranslateOpenMode currently starts `flags` at 0 and then picks between `flags` and 4. That is the same as choosing between 0 and 4 directly, and the later bit tests for 2 and the other flags stay as they are. I also drop `(uint)` casts on `_Al_` in the node-holder initialisers, since casting the pointer straight to int stores the same bits.

Nothing outside these helpers should need to change, because every signature and return type stays the same. Callers that rely on the 4-byte offset layout or on the 44-byte node size are unaffected. Anything that compiles with a checked-arithmetic setting would be worth a quick look, though. The old double casts could in principle have behaved differently under checked conversion, but the code as written already assumes unchecked behaviour.

For tests, I want to pin down the behaviours that a careless cast cleanup could break:
- TranslateOpenMode across all combinations of the low mode bits, including modes 0 and 1.
- The exchange helpers, which must return the previous value and store the new one.
- The byte-span helpers, which must return zero for an empty range and the exact difference otherwise.
- The pointer-copy routine, which must return the destination advanced by the byte count.
- The maximum-percentage functions, which must return 0 for an empty array or all-negative readings and pick the largest of several positive readings.